The chat-history offset field in ViewDialog is misspelled as "offest", and the same misspelling appears in the Test scroll script, both as a field and as a local variable. This makes the code harder to search and read. Correct the spelling everywhere it appears so the name reads "offset". Positioning, scrolling and clearing of the dialog history must behave exactly as they do now.

In ViewDialog, a private static int named offest holds the running height of the chat history. When a new line arrives, the previous hidden item is placed at y = offest. DialogArea then tweens to -64 - offest while its clipOffset is set to -170 + offest. Each line adds 60 plus 15 per 22-pixel label row, and Clear resets the value to zero. Nothing is broken. The name is just a typo, and it also appears in a comment about the three-line example. I'm renaming the field and every use of it, including that comment, and keeping every number and expression the same. The field is private, so nothing outside the class should refer to it, though it's worth a quick search to make sure.

The Test script needs more care. It has a field called offest and also a local called offest inside InsetItem. The local shadows the field, and this.offest is how the code tells them apart. I have to rename both together so the field stays qualified with this and the local stays unqualified. Otherwise the panel position, the clip offset, the accumulation and curPosY would quietly switch variables. There is no behaviour to test, because it's a pure rename. Checking it means compiling and confirming that chat lines still stack, scroll and clear as they did before.